When a Speex file's header leaves the bitrate unset (stored as -1, which is common for VBR streams), the stream summary shows a huge, meaningless average bitrate. It should instead report a realistic average taken from the file's size and playing time, so VBR Speex files summarise sensibly.

SpeexHeader reads the header's bitrate field with ReadUInt32 into an unsigned m_bitrate, and hBitrate exposes it as UInt32. Speex writes -1 there when no bitrate is given, so it arrives as 4294967295. OGGSpeexStream then divides that by 1000 for AverageBitrate, giving a nonsense figure. The fix starts in the header: the field, the read and the property become Int32, so -1 reads back as -1 and callers can test for it. I'd rather keep the sign than special-case 0xFFFFFFFF at the call site.

In OGGSpeexStream I compute AverageBitrate after PlaytingTime, because the fallback needs it. If hBitrate is above zero I divide it by 1000. Otherwise I use SizeCompressed * 8 / PlaytingTime, which gives bits per millisecond, the same scale as kbps. That check also catches a zero bitrate. The test builds the header twice. One copy has 24000, as before. The other has 0xFFFFFFFF, and I assert that AverageBitrate equals SizeCompressed * 8 / 5512.5, the playing time that file works out to.